When a network selection finds no matching features, the map layer keeps whatever selection it already had, even under New or And combination. For New or And that result is wrong: the layer should end up with nothing selected, so the map matches the query.

Today SelectFeaturesInMap does nothing at all when selectedOids is empty. The comment explains why: AddList reads from the first element, so an empty array can't be passed into the selection set. Skipping the whole branch avoids that, but it also means the combination method is ignored for the empty case. For esriSelectionResultNew the user asked to replace the selection with an empty one, and for esriSelectionResultAnd intersecting with an empty set also gives empty. In both cases the old selection stays highlighted, which is misleading.

I'll keep the length guard so AddList never sees an empty array. I'll add an else branch that calls Clear on the layer's IFeatureSelection when SelectionCombinationMethod is New or And. I'm not building an empty selection set, because Clear expresses the intent directly. For Add and Subtract (and Xor), an empty input correctly leaves the selection unchanged. The comment needs updating to match. Tests should check empty input under each combination method: cleared for New and And, untouched for the rest.